In the zone-copy handler, the local that holds the chosen destination zone is called parseLocation. Nothing is parsed there, and it is not a location, so a reader has to work out what it means. It should get a name that says it is the target zone number. Behaviour must stay exactly as it is.

The handler starts the loading state and reads ZoneToCopy.SelectedIndex + 1 into a local called parseLocation. If that equals ViewModel.SELECTED_ZONE, it clears the selection, stops loading and returns. Otherwise it awaits ViewModel.UploadCopiedZone(SELECTED_ZONE, parseLocation) and then resets the selection. The value is the destination zone, so I am renaming the local to targetZone and updating its three uses. The handler also creates a HolidayZoneHelper that is probably unused, but removing it is outside a pure rename, so I leave it alone.

This is part of a wider pass that gives misleading locals and fields in other windows clearer names, such as tmp and o. Nothing outside this method refers to the local. The logic stays the same: the +1 offset, the self-copy early return and the selection reset all remain, so tests should still show that a self-copy skips the upload and a different zone uploads with the same arguments.